Several gameplay and menu scripts (the bird, the result retry shop, cannons, lucky bags, the stage gateway, the bottom menu, invite/attendance/boast/gacha popups) use state and type names that the shared enum definitions do not declare, so the project does not build. These definitions need to cover them. The numeric values must match what the scripts assume: the bottom menu derives a button index from the game state, the lucky bag picks animations by state, mission counters map to fixed slots, and shop items are addressed by id offsets. Existing values must not shift, or saved and server-side data break.

The shared definitions file already declares enums such as READY_STATE, MESSAGE_STATE, REVIVAL_STATE, SHOP_TYPE, SHOP_ITEM, PAY_TYPE, WITHDRAW_STATE, SHILD_TYPE and TRAP_TYPE. It has no game-flow state, character state, camera state, mission counter slots, gateway state, cannon or event types, or item and deco types. chr_script calls Change_ChrState(CHR_STATE.READY) and Plus_Count(MCOUNT_TYPE.JUMP, 1). menu_result_shop switches on GATEWAY_STATE.INIT, NET_BUY and NET_START and returns to GAME_STATE.MENU_SCENE. game_cannon moves through CANNON_STATE with a CANNON_TYPE. None of these resolve, so the scripts do not compile.

Declaring the names is not enough, because some scripts treat the values as indexes. menu_bottom uses (int)game_state - 5 as the btn_back index, so I pin MENU_MAIN to 5 and keep the bottom tabs contiguous after it. game_luckbag indexes its animation names by LUCKBAG_STATE, so HIT has to be 2. BaseGame.game_count has 15 slots in MISSION_TYPE order: slot is MISSION_TYPE - 100, with ORB last. I lay out MCOUNT_TYPE from WALL to ORB as 15 entries so ORB lands on 14. MAPITEM_TYPE follows the sprite_name order in game_item. The Menu_Bottom values (BTN_CHR 2, BTN_GAMECHA 3) match the btn_new indexes the menu already uses.

Some scripts name the stage game differently: menu_gateway treats it as MISSION and menu_result_new as STAGE. Rewriting both callers would spread the change, so I make MISSION and STAGE aliases of NORMAL in GAME_TYPE. For item ids, scripts need compile-time constants for switch labels and plain int arithmetic such as SHOP_JUMP + n indexing menuitem_buy[n]. An enum would force casts everywhere. I therefore add a static class of const ints, each derived from the matching SHOP_ITEM or PAY_TYPE member. That keeps SHOP_ITEM the single source of the numbers. The seven shop constants from SHOP_JUMP (ITEM_ITEM_10, commented as 510) through SHOP_SPEED line up with the seven slots menu_result_shop addresses as 510 + index.

I am also extending existing enums, and I have to avoid renumbering them. NONE = -1 goes on SHOP_TYPE, PAY_TYPE and WITHDRAW_STATE as a "no info" sentinel. Because CASH, CHR_BODY and INIT keep their explicit 0, nothing after them moves. PAY_TYPE.FREE, a payment that always succeeds, goes after JOOMUCK, so COIN, DRAGONBALL and JOOMUCK keep their values. That matters because ITEMS.COIN and friends are derived from them and used as pay icons. Several new names are misspelled: FIVER_END, FIXED_EFFEC, INVATE_STATE, COMSUME_TYPE. I keep the spellings the calling scripts use rather than "fixing" them here, since that would just move the compile errors elsewhere.

I still need to check a few things. Every script touching these types must build. MISSION_TYPE must really run contiguously from 100 in the order I assumed for MCOUNT_TYPE. The game_item sprite order must match MAPITEM_TYPE. Anywhere that persists or sends PAY_TYPE or SHOP_TYPE needs a look, to see whether -1 can now leak out where the server does not expect it.

A test should first check that the project compiles. It should then pin the numbers that other code relies on: GAME_STATE.MENU_MAIN is 5, LUCKBAG_STATE.HIT is 2, MCOUNT_TYPE.ORB is 14, and SHOP_SPEED minus SHOP_JUMP is 6. It should also confirm that PAY_TYPE.COIN, DRAGONBALL and JOOMUCK keep their previous values, and that GAME_TYPE.MISSION and GAME_TYPE.STAGE equal NORMAL.